The duct-connection form's seven fitting buttons and their matching picture boxes are identified in code by opaque Name strings that have nothing to do with the controls' field names (btnElbow, picTee, and so on). Every handler matches on these strings, so reading the code gives no clue which case belongs to which fitting, and renaming anything in the designer silently breaks clicks. I want each control's Name to read the same as its field, and every handler to recognise the controls by those readable names. Elbow, tee, cross, lateral, back, reducer and round must behave exactly as they do now.

Today the button click handler builds a fresh HVACUserSetting, reads DuctShapeStyle, and switches on b.Name to set DuctConn, pick connStyle and highlight the matching picture. Two further handlers switch on b.Name again and open the fitting dialogs: SelectElbowFittingForm, SelectTeeFittingForm, and the rest. The picture-box handler also switches on pictureBox.Name twice, once to find the button and once to open the dialog. The case labels are strings like "QaGDOSHEOf" and "wX5DvIy2Fj". The designer assigns the matching strings to btnElbow.Name and the other buttons. The code works, but only because two sets of unclear strings happen to agree. The comment above the first switch even points out that the labels are not the field names.

The cause is simply that the runtime Name of each control differs from its field name. Nobody can tell by reading the code that "J8HDn21nf5" is the lateral button. Renaming a control in the designer, which rewrites Name to match the field, would leave every case unmatched with no error.

I could drop the string switches and compare references instead, such as b == btnElbow. The picture-box handler already does something like that when it assigns button = btnElbow. That would be sturdier, but it changes the shape of five switch blocks and mixes a refactor into what should be a rename. I'd rather keep the existing structure. I'll set each button's Name in the designer to its field name: "btnElbow", "btnTee", "btnCross", "btnLateral", "btnBack", "btnReduce", "btnRound". I'll set each picture box's Name the same way: "picElbow" through "picRound". Then I'll update every case label to match. I'll also rewrite the comment above the first switch so it says the labels now equal the field names, while keeping its warning about renaming.

The mapping has to be exact, since a single mismatch just makes one fitting dead. In the first picture switch the order is elbow, tee, cross, back, lateral, reducer, round. In the second it is lateral then back. I'll map by what each case body does, not by position: ConnSelectStyle and the button it assigns. The bodies themselves stay as they are. Lateral and back still leave listConnParam untouched. The DuctShapeStyle == 0 check still chooses between the round and rectangular settings for elbow, tee and cross. The dialogs get the same arguments, rdoConnPoint.Checked with iconFloder or floderName.

Beyond this file, the designer must change in step. I'll replace all seven button Name assignments and all seven picture-box Name assignments, so that nothing still carries an old string. I should also search the project for any other place that matches on these Name values or stores them, for example in settings, and bring it along. The comment before the second picture switch notes that the picture names differ from the button names. That stays true, since "picElbow" is not "btnElbow", so I'll keep it.

A test should click each of the seven buttons and each of the seven picture boxes. It should check that DuctConn ends up as the expected ConnSelectStyle, and that the picture-box path selects the right button. A cheap guard should also assert that every one of these controls has a Name equal to its field name, so a later designer edit that breaks the pairing fails loudly instead of leaving a button that does nothing.